Two stream helpers lose data. When the input runs out partway through the ring-buffered copy, the bytes still held in the buffer are never written to the output. The line reader ignores the request to keep the trailing CR LF, drops bytes when a line reaches the maximum read count, and writes the wrong final byte at end of stream. All of them should return the exact bytes.

In the ring-buffer routine, each step writes out one slot and then refills that same slot with input.Read of one byte. The offset advances, and totalBytesRead grows by bytesRead. When Read returns 0, nothing notices. The emptied slot is treated as fresh data, and the buffered bytes are never flushed. I want to catch bytesRead == 0 right there, set atEndOfStream and return false. Before returning, the still-valid bytes have to go out in logical order. The slot at currentOffset was just written and was not refilled, so the oldest remaining byte sits at currentOffset + 1. That gives two writes: from currentOffset + 1 to bufferSize, then from 0 up to currentOffset. The check has to come before the offset is advanced, or the start of the ring is off by one. The caller's handling of the false return still needs a look.

In the line reader, the CR LF test just breaks, so includeCrLf has no effect. When the flag is set, both bytes should be written before the break. The final flush used currentReadCount > maxReadCount. The loop exits as soon as the count equals the maximum, so that branch never ran at the limit. It should be >=. At end of stream the last byte is in cur, per the loop's handling, not in chNext. At the limit, both window bytes are still unwritten. Tests should cover these cases:
- a stream that ends mid-buffer, for exact output
- lines with and without includeCrLf
- a line cut at maxReadCount
- a final line with no terminator